The repository methods that call the CP_TEV_ENRV_SMRY stored procedures (ACNTR_DATA, BIND_SMRY, BRN_DATA, BIND_DATA, GET_REFNO, REGN_DATA, BTN_SUBMIT) run them through Dapper's QueryMultiple and never dispose of the reader that comes back. The underlying command and data reader stay open until garbage collection. Under load this can hold database cursors and connection resources longer than needed, and it can interfere with later commands on the same connection. Every one of these calls should release its reader as soon as the method finishes, whether it returns normally or fails, and the results and messages callers get should stay the same.

Each of these repository methods builds an oracleDynamicParam set that includes an output ":MSG" Varchar2 of size 500. It then calls DbConnection.QueryMultiple with commandType StoredProcedure and stores the returned grid reader in a local named result. Right after that it reads "@MSG" (and "@PCKUP_STNO" in the GET_REFNO case) from the parameters and branches on whether the message is null. The reader is never disposed. Dapper's GridReader wraps an open IDataReader and its command, and disposing it is what closes them. Without that, the reader and the Oracle cursors behind any ref-cursor outputs stay alive until finalization.

That is the root cause. QueryMultiple hands ownership of the reader to the caller, and these methods drop it. On Oracle this probably shows up as open-cursor pressure, or as the connection still being busy when another command runs on the same DbConnection.

The smallest fix that matches the current shape is a using declaration on each result local, so the reader is disposed when the enclosing scope ends. That covers early returns and exceptions thrown later in the method, such as one from a mapping call. I could wrap each body in a using block instead, but that would re-indent large stretches of code for no change in behaviour. A using declaration keeps the rest of each method exactly as it is. I also considered switching the calls that only need output parameters to Execute, but I'd have to check whether each method actually reads result sets from result. The GET_REFNO method looks like it mostly reads output parameters, but I won't change which Dapper call is used as part of a disposal fix.

The ordering needs care. Output parameters are read via oracleDynamicParam.Get before the grid is consumed, and the code already does that while the reader is open. Disposal now happens at the end of the scope rather than never, so those reads are unaffected. Any result.Read<T>() calls inside the method still happen before the scope ends. What I need to check is whether any method returns something that lazily reads from result after the method exits, such as an unbuffered Read(buffered: false) enumerable or the grid reader itself. Disposing would break that, so I'll look through each method body and make sure everything it returns is materialized first. Because the using declaration lives inside what looks like a try block, disposal happens when that block exits, before any catch handler runs. That is fine, since the catch paths shouldn't need the reader.

I'm applying the same one-word change at all seven call sites, and I'll scan the rest of the file and its sibling repositories for other undisposed QueryMultiple calls. using declarations need C# 8 or later, so I should confirm the project's language version allows them. No other signatures or callers should need to change.

Tests should pin down that each method still returns the same data and the same MSG-driven outcome as before, including the GET_REFNO path that returns the picked-up number. A useful regression check is to call one of these methods many times in a loop on a single connection and show that it neither runs out of open cursors nor fails with a busy connection. If mocked connections are available, a test can also assert that the reader's Dispose is called on both the success path and the MSG-error path.